When the server sends garden flower info in more than one page, the garden shows the wrong state. Flowers from earlier pages disappear from their slots, and the flower count and empty-pot count reflect only one page. The client should rebuild the slot list on the first page only and count flowers across all pages, so large gardens display correctly.

Before each request, in both the garden startup path and FlowerInfoReq, the client sets byHasMore to 1 to mark the next reply as the first page. The reply handler pops nFlowerNum, sets m_nFlowerNum to it, and computes m_nEmptyNum as m_wNowSlotNum minus that value. When byHasMore is 1, it clears flowerinfos and resets the slots. The value 1 is probably also what a reply carries to say that more pages follow, and I still need to check where the handler stores it into byHasMore. If so, every continuation page looks like a first page and wipes the slots filled before it. Separately, overwriting m_nFlowerNum means the counts reflect only the last page.

I'll use 0 as the first-page marker instead, since 0 means no further page was due. I set it to 0 at both request sites and test for 0 in the handler before clearing flowerinfos. For later pages, m_nFlowerNum becomes the previous total plus this page's nFlowerNum, and m_nEmptyNum is recomputed from that running total. This only works if the handler writes the reply's more-pages flag into byHasMore after processing each page, so I'll confirm that. A test should send two pages and check that the slots from both survive, that the flower count is the sum of both pages, and that the empty count is m_wNowSlotNum minus that sum. A single-page reply should still rebuild the slots from scratch.